The workbench assemblies now live under the FenlevioAutomation namespace, but this file still imports TorvaZa.ConnectedComponentsWorkbench namespaces, so it no longer builds against them. The file should compile against the new namespaces while its existing TorvaZa-qualified references keep working.

Right now this file imports four TorvaZa.ConnectedComponentsWorkbench namespaces: the root one, DeviceConfigurationPresenterInterface, Micro800DeviceDetailsFeaturePages and Utilities. Those types now live under FenlevioAutomation.ConnectedComponentsWorkbench, so the old imports no longer resolve. I will point each import at the matching FenlevioAutomation namespace. Code further down the file probably still names types as TorvaZa.Something. I could rewrite every such reference, but that means a larger, riskier edit. Instead I will add a namespace alias, TorvaZa = FenlevioAutomation, so those qualified names still resolve. Several sibling files in this project get the same alias.

I need to watch for ambiguity. Other files had to fully qualify FeatureMatrix and Utility, because the new imports collide with SELDALOR names. I should build and check this file for similar clashes. A clean build is the test that matters here. It should show every reference resolving to the intended FenlevioAutomation or SELDALOR type.